Ordinary chat messages that happen to contain "r|" or "g|" anywhere in the text get treated as debug commands, which sends combat-log requests or triggers guides instead of posting the message. Only messages that begin with those prefixes should be treated as commands.

Right now the send handler in ChatPanel checks inputTxt.value with IndexOf("r|", Ordinal) != -1 and IndexOf("g|", Ordinal) != -1. That fires whenever the substring appears at any position. A message like "ok r|" is then split on "|" and sent as CMD.Arena_combatlog. The "g|" branch is worse: it converts cAction[1] with System.Convert.ToInt32 and indexes CacheData.Instance.GuideList. Normal text there probably throws, or at least opens the wrong guide.

I'm switching both checks to StartsWith with the same Ordinal comparison, so matching stays culture-independent and only a leading prefix counts. I'm leaving the split and parsing as they are. A malformed "g|abc" still reaches Convert.ToInt32, which I'll keep in mind separately. Tests should confirm that "r|…" and "g|…" still route as before, that text containing those substrings mid-message falls through to normal chat, and that the case-sensitive behaviour is unchanged.